When the HTTPS health check fails, the connection test drops to plain HTTP for any server, so the auth token could travel unencrypted to a remote host. That fallback should apply only to a local development server. Separately, a reconnect attempt's outer routine ends before the retried connection test has finished. The retry should complete within that reconnect flow.

Today the candidate list for the health check always gets an HTTP variant whenever `fallbackToHTTP` is on and `serverAddress` starts with "https://", whatever the host is. Once a login token is handed to the network layer, requests carry it, and an HTTP retry against a real backend would send it in the clear. I'll keep the flag but add a condition: parse `serverAddress` with `Uri.TryCreate` and only add the HTTP candidate when the parsed URI `IsLoopback`. An unparseable address simply gets no fallback. A LAN or public host gets only the primary URL, while "localhost" and 127.0.0.1 keep the development convenience. I'll update the tooltip to say the fallback is localhost-only. The scene setup elsewhere should pass the backend's real scheme instead of hard-coding "https://", so a plain HTTP backend is addressed directly rather than relying on this fallback.

In the reconnect branch, the coroutine calls `StartCoroutine(TestConnection())` and then `yield break`s, so it ends immediately while the retry runs detached. I'll `yield return` the nested coroutine so this routine stays alive until the retry finishes. I still want to check how callers of the test react to that longer lifetime.

Tests should cover these cases. With https://localhost, the candidates include the HTTP URL. With a non-loopback https host, only the primary URL is tried. During a reconnect, the outer routine does not finish before `TestConnection` does.